The contact detail page crashes when a contact's data is incomplete. This happens if the contact's species id has no entry in the species list, or if a phone parameter has no matching supplementary value or parameter definition. The page should still open. Any missing job category should show as blank, and numbers that have no value should be left out rather than crash the app.

On this page the category label is filled by taking FirstOrDefault on list_species, matched on selectedContact.Spe_Id, and reading Spe_Name straight off the result. When no species matches, that is a null dereference. The phone row builder works the same way. It looks up temp_con in the parameter definitions and temp_item in list_supinfo by Con_Id and Para_Id + 1, then reads both without checking them. After a partial or cancelled sync, list_supinfo can probably be empty or missing rows, so either lookup can return null.

I'll use ?. on the species name so the label just ends up empty. For the phone row I'll skip adding the entry entirely when temp_item is null, because a row with no number is useless to display or dial. A missing temp_con only costs the label prefix, so ?. there is enough. The same unguarded pattern appears in the contact list subtitle and in phone collection, so those places should get matching guards. Tests should open a contact's detail page without syncing first and check that it renders and only lists numbers that actually exist.